When I connect the filter wheel a second time with a different driver name, the old driver object is silently reused and the new name is ignored, so I end up talking to the wrong device. Connecting with a new driver name should actually switch to that driver. Also, logging the wheel's details fails on drivers that don't implement SupportedActions; it should log that it's not implemented instead.

Right now Connect calls Disconnect and then only creates a FilterWheel when the field is null. The comment admits it: an existing FilterWheel is reused and a new drivername is ignored. There is no record of which driver the current instance was built for, so Connect has no way to notice a change. I'll keep the driver name in a private property, set inside CreateFilterWheel right after the constructor succeeds. Setting it there, rather than before the constructor, means a failed creation can't leave a stale name. In Connect, if a wheel exists and the given name is non-empty and differs from the stored one, I dispose it and null it so the existing null check builds a new one. An empty or null drivername keeps the current wheel, which preserves the "reconnect to whatever I had" behaviour. I'd rather do this than dispose on every Connect, which would throw away a perfectly good instance each time.

Separately, the logging routine loops over FilterWheel.SupportedActions. Some drivers probably throw there (a not-implemented exception), which aborts the whole dump. I'll wrap just that loop in a try/catch and log "Not Implemented." so the filter and offset lines already written still stand. Tests should check that connecting with a different name gives a new instance, that the same or an empty name reuses the old one, and that a throwing SupportedActions still logs cleanly.